Printing a receipt that has no stock lines, such as a cash donation or cash aid, fails today with "Fiş Bilgileri Hazırlanamadı." because the printer code insists on a detail table. These receipts are valid and should print: header and footer fields in their places, and no detail band. Receipts with stock lines should print exactly as before, with the band repeated once per line and the fields below it moved down.

Right now the printing entry point refuses a report when either `rapor._Bas` or `rapor._Det` is null. `Diz` also reads `rapor._Det.Rows` directly. It uses that table both to work out how far the fields below the band shift and to repeat the `Det.` fields once per row. A cash receipt has no stock lines, so it probably arrives with no detail table. The guard blocks it before anything prints, and if the guard were relaxed without touching `Diz`, the first access to `_Det.Rows` would throw.

My plan is to keep only the header check in the guard, since a receipt cannot be printed without `_Bas`. In `Diz` I will turn the detail table into a list of rows, using an empty list when `_Det` is null, and drive both the loop and the shift from that list. That is better than adding a separate null branch around each use, because the band logic stays in one path. The shift becomes `bandYuk * (satirlar.Count - 1)`. With no rows this is `-bandYuk`, so fields that sit below the band move up into the space the missing band would have taken. That is the layout I want, and it is why I am dropping the old `Math.Max(..., 0)` clamp. If the layout has no `Det.` fields, `bandYuk` is 0 and nothing moves. The doc comment should say that a receipt without stock lines prints no band.

Tests should cover three things. A receipt with a null detail table should print without the error, and the fields below the band should sit `bandYuk` rows higher. Totals on `Topla` fields should stay zero. Multi-line receipts should keep their current row positions.